The button-bar function enum `M_buttonbarfunc` has several spellings for the same idea. The empty slot is written as `None`, `NONE` or `none`, and cancel is written as `cancel` or `Cancel`. Workflows pick between them at random. This makes button lists and switch handlers hard to read. If the spellings are separate values, a handler that checks one spelling may silently miss the other. We want one agreed name for each idea, used everywhere, so button bars and their handlers always mean the same thing.

In this selection workflow, the code builds the button list with `Intface.prepare_MB_List`. In the `GFXselfunc.PointGenation` branch and in the other branch, when `graphicsList.Count < 2`, the first two slots are `M_buttonbarfunc.None` instead of Next/Previous Selection. The same `None` is then passed as the latch argument to `SendMainModalEvent`. Elsewhere the same empty slot is spelled `NONE` or `none`, and cancel is spelled both `cancel` and `Cancel`. I haven't confirmed whether these are aliases sharing one underlying value or separate members. If they are separate, any code that compares against one spelling could fail to match the others. That is probably the real risk behind the tidy-up.

I'm settling on `none` for the empty slot and `Cancel` for cancel. These are probably the names that stay in the enum. Keeping the old spellings as aliases would leave the confusion in place. So every reference has to move. That means these five uses here, plus the construct button builders, the base configuration modal (its array and the `latchme` field), the coordinate entry lists, the calibration workflow, and the extend tool. In those last two, the `case M_buttonbarfunc.cancel` arm and the `BroadcastMainButtonEvent` calls must switch to `Cancel` so the handler still catches the broadcast. The coordinate entry call that passes a literal `0` as latch I leave alone, though whether `none` is the zero value still needs a look. A test should check that with fewer than two graphics the first two slots are `none` and the latch is `none`. It should also check that a broadcast `Cancel` still reaches the calibration cancel handler.